The audio sources that the scene and prefab builders create are not routed to any mixer group. Sound effects from hurt volumes, breakable ice, doors, trains, the NPC maker, projectiles, gas, bombs and the level-end gate all play outside the mixer. So do the ambient loops and the random ambient sounds. As a result, the player's SFX and music volume settings have no effect on them. Every generated source should go to the proper group: effects to the SFX group, ambience to the music group, and menu and stat-screen sounds to the menu group. Then the volume sliders control everything that plays.

The builders make their AudioSources through the PrefabKit helper Sound. Today it adds the component and assigns a blank clip, and nothing else. Where code adds AudioSource directly, as for the door and the ambientSounds node in StageEntities, nothing sets outputAudioMixerGroup either. Every one of these sources therefore plays outside the mixer. The exception is pSound in MenuScenes, which already assigns MouseLookY.amg_menu. That is why the volume settings don't reach most of the game's sounds.

Rather than scattering an extra assignment after each call, I'll give Sound an optional AudioMixerGroup parameter that defaults to null. Sound will then assign it to outputAudioMixerGroup, which needs the UnityEngine.Audio using. Null is what an unassigned source already has, so callers that don't pass a group behave exactly as before. Each call site states its group explicitly. I'll pass the length argument as 1f wherever the call had none, which matches the current default. I'm keeping the routing at the call site rather than guessing the group from the clip name, because the choice between sfx, music and menu is a judgement about each sound. A default of amg_sfx would also quietly misroute the ambience.

In this file the hurt, iceBreak, trainHit and npcMaker sources go to amg_sfx. The door's directly added source gets amg_sfx on the returned component. The random ambient source gets amg_music. Other files need the same treatment. The StageScreens gate sounds and all the PrefabFx projectile, gas, wizBomb, mummy and iceWall sources go to amg_sfx. The 30-second ambience in Stages goes to amg_music. In MenuScenes, menuAsrc, playerUpgrSounds[1] and [2], and the Player_stats statAS and statBonusAS go to amg_menu. One edge case is that the mixer groups must already exist when these builders run. If MouseLookY.amg_sfx is still null at that point, the sources silently stay unrouted, so I need to check when those statics are filled in. Another is the bound arrays in MenuScenes: playerUpgrSounds is bound as [1-2], so I'm assuming indices 1 and 2 are the ones that exist. That binding syntax needs a look.

A test should build a stage, the FX prefabs and the menu hub, then walk every AudioSource. Each one should have a non-null outputAudioMixerGroup, and the ambient ones should point at the music group. It should also confirm that Sound called without a group still leaves outputAudioMixerGroup null.